Collecting spins or raising the spin maximum does nothing right now. Both calls return without any visible effect, and the player's spin counts never change. Each spin should fly from where it was earned, one at a time, and be credited when it lands. Otherwise the player gets neither the reward nor the feedback for it.

Right now `spawn_collect_spins` and `spins_max_increase` have empty bodies, so whatever calls them earns nothing. Both need the same behaviour: create `count` objects at `pos`, scaled by `scale`, and let each one credit a single unit when it arrives. The only difference is which counter it credits. I'll route both through one private helper with a `max` flag instead of writing the loop twice. Each iteration makes a fresh GameObject, named spin_fx or spin_max_fx so the two kinds are easy to tell apart in the hierarchy. It adds a TWEENER and sets either `spins_increase` or `spins_max_increase` to 1.

I'm leaving the flight and the crediting to TWEENER rather than calling `BM_MANAGER.add_spins` directly here. That way the counter only moves when each spin actually lands. I still need to check that TWEENER really reads those fields and does the crediting on arrival. A `count` of zero or less simply spawns nothing. A test should check that `count` objects appear at `pos` with their scale multiplied by `scale`, and that each one carries exactly one unit on the correct field.